The general settings object carries two separate properties each for the company phone, address and email: PHONE and COM_PHONE, ADDRESS and com_address, EMAIL and com_email. A value set through one name is invisible through the other. So settings filled in one way can be saved or read back inconsistently, and the phone, address or email can end up empty. Each pair should always hold the same value.

Today SETTING_GENERAL declares PHONE, ADDRESS and EMAIL as plain auto-properties alongside COM_PHONE, com_address and com_email. The settings test sets PHONE and ADDRESS, calls Setting_Update, reloads with Setting_General_Get, and then asserts on COM_PHONE and com_address. That test only passes if the save and load code happen to read and write the matching names. Probably parts of the DAL use one spelling and other parts use the other, so the data drifts. I could choose one name and rewrite every caller. The cheaper and less risky fix is to turn PHONE, ADDRESS and EMAIL into pass-through properties backed by COM_PHONE, com_address and com_email. Then both names see one value and no caller has to change.

The test should check the round trip through the uppercase names. It should set PHONE, ADDRESS and the com_email spelling, then read PHONE and ADDRESS back after reloading. Email deserves its own check: I query the EMAIL column in the settings table directly, which proves the value set through com_email actually reaches the database. The rest of the test stays the same: the ACTIVE_MONTHS, STOCK_SOURCE and MAINTAIN_UNIT_REPORTS assertions.